Turning on SetAnalogOutputOpenLoop has no effect on analog output today. Writing to an AOutPort slot still sets the plain analog output port on the controller. With that mode on, the value should go out as the axis's open-loop current, and the plain AOutPort value on the controller should stay as it was. Users rely on that switch to drive the motor current directly.

Right now the AOutPort array has two write paths: the per-index setIOPropertySettingArrayEvent handler and the loop in the whole-array setter. Both always send CommandList.SetAOutPort with the value and index, and they update PropertyList only when the send succeeds. Nothing reads SetAnalogOutputOpenLoop, so the flag is inert. The cleanest fix is to pick the command at the point of sending. When the flag is on, both paths use CommandList.SetAOutPort_OpenLoop, and otherwise they keep SetAOutPort. Each path still passes e.value/e.index or value.array[i]/i, and the local cache still updates only on success. The loop's behaviour stays the same: it starts at index 1 and keeps going past a failed index. I'll change both sites, because a fix in only the event handler would leave bulk assignment writing the plain port.

I still need to check that SetAOutPort_OpenLoop exists in the command table. It should write the open-loop current and turn open-loop on. A test should set AOutPort[1]=300 and see it on AAOutPort[1]. It should then switch the flag on, write 450, and see AOpenLoopCurr read 450, AOpenLoopOn read 1, and AAOutPort[1] still at 300.